The GameObject helpers in the static HelperTool class (GetOrAddComponent, FindChildTransform, FindChildGameObject) can only be called in the long form HelperTool.X(obj, ...). UI code would read better as obj.X(...). Existing call sites must keep compiling and behave exactly as they do now.

HelperTool is a public static class. GetOrAddComponent, FindChildTransform and FindChildGameObject each take a GameObject as their first parameter and start with a null check on it. For FindChildTransform, a non-null parent leads to parent.transform.FindChild(name). The UI code calls them in the long form, for example HelperTool.FindChildGameObject(go, "SelectionBtn") in SelectectionBar and HelperTool.FindChildGameObject(parent, buttonName) in UIBase.SetButtonMedthod. Because the class is static and non-nested, adding `this` to that first GameObject parameter makes each method an extension method. No logic changes and no wrapper is needed.

The explicit static-call form still compiles, so current callers need no edits and can move to obj.X(...) over time. Null handling stays the same: a null receiver goes into the method and reaches the existing null check rather than throwing at the call. I should still check whether GameObject or any other class already has an instance method with one of these names and a matching signature, because an instance method would win over the extension call. I should also check that callers which want the short form include the namespace. A test should cover the null parent, a missing child name and a found child, through both call forms.